The form tests build their sample pictures as 32-bit PNGs, so they never exercise 24-bit images such as JPEG or BMP. With those, libgdiplus crashes when a drawn picture is turned in Print. The tests should use 24-bit JPEGs, the photo format users actually load, so that this crash is caught and stays fixed.

MakeFolder in FormTest currently creates a Bitmap with the default pixel format, clears it to red, and saves it as a.png, b.png and so on, next to a notes.txt that is not a picture. Those default bitmaps are 32-bit. As a result, every test drives Main, Print and Printchangeimage with 32-bit images, while real users mostly pick JPEGs. Under libgdiplus, rotating a 24-bit picture that has already been drawn crashes. The fixture hides this.

I will construct the bitmap explicitly as Format24bppRgb and save it with ImageFormat.Jpeg under a .jpg name, and update the summary comment to match. The name change flows into the tests that compare FileList items, which must now expect "a.jpg" and "b.jpg". The app side makes a 32-bit copy with New Bitmap when it loads the file, in both Main and Printchangeimage. The tests should pin that down by refreshing Print before rotating, so that the picture has actually been drawn, and then clicking the rotate labels. JPEG is lossy, but the checks compare only sizes and identity, and the image is solid red, so that should not matter.